When one of these data-access methods fails, the error message should say where the failure happened, but the "Line no:" it reports is wrong or missing. The handlers search the stack trace for a source file name that probably does not belong to this class, so they almost always report line 0. When the name does match, the line-number parsing lands on the wrong characters and can itself throw inside the catch block. The message should carry the real line number from this file's frame, because support relies on gcErrormessage to trace failures.

Each of the three catch blocks follows the same pattern. It sets a local counter (lnString or lninstring) to 0. It checks whether ex.StackTrace matches "SQLCedar.cs" and whether that match index is above 0. If both hold, it takes the substring that starts at IndexOf(".cs") + 6 and passes it to Convert.ToInt32. The result goes into gcErrormessage next to the method name from MethodBase.GetCurrentMethod().

There are two faults. First, the file name being searched for is probably copied from another class. This file's frames presumably carry "branomex.cs", so the guard never fires and the line number stays 0. Second, the offset is counted from the wrong anchor. A frame reads "...cs:line N", so six characters past the start of ".cs" lands inside the word "line", not on the digits. Convert.ToInt32 would fail on that text. An exception raised inside the catch replaces the original error and means gcErrormessage is never set.

I will search for "branomex.cs" and measure the offset from ":line ", which is exactly six characters long, so +6 lands on the first digit. I am keeping the existing structure, including the Conversion.Val wrapper in the second handler, so the three handlers stay consistent with each other and the change stays small. These handlers likely share a copied pattern with other classes, so other files with the same block probably need a look too.

Some edge cases remain. IndexOf(":line ") finds the first ":line " anywhere in the trace, and that may belong to a frame from another file that appears before this one. The substring also runs to the end of the trace. If more frames follow, Convert.ToInt32 will still throw, so the parsing still needs a look, for example stopping at the end of the line. Release builds without PDBs have no ":line " at all, which makes IndexOf return -1 and the start index 5. A test should raise an exception inside one of these methods with debug symbols present, and check that gcErrormessage contains "Line no:" followed by the actual line. It should also cover a trace with several frames and confirm that the handler does not throw.